The connector plugin does not build against the current host libraries. The boot-application upload service calls the message helper with a named argument that its signature no longer has, and it lacks an import from the symbol-configuration namespace. The plugin should compile cleanly again, and the upload success and error messages should still appear in normal text colour.

In the upload service, both calls to ZALDETORMessage, CreateAndAddMessage on success and CreateAndAddErrorMessage in the catch block, pass the colour as `color:`. The helper's parameter is named `colorFor`, so these named arguments no longer bind and compilation fails. The service callers in the other files hit the same mismatch: `color`/`messageColor`, `data`, `onClickAction`/`detailsActionOrAny` and `messageSeverity` become `colorFor`, `detailsData`, `handler` and `severity`. I'm renaming the arguments rather than switching to positional ones. Named arguments keep each call readable and protect it if the optional parameters are ever reordered. The value stays `ColorFor.NormalText` on both paths, and the catch still rethrows unchanged.

The `_3S.ElreVia.SymbolConfigObject` import is commented out, with a note saying nothing here uses it. It probably does supply something the file needs from the host, so I'm restoring it, the same way another file restores its DeviceEditor imports. I should check that it adds no ambiguous type names. A clean build is the real test, plus a check that the upload success and failure messages still show in normal text colour.